The tomb store (one config string of JSON entries joined by '|') gets corrupted in two ways. Deleting the first or last tomb leaves a stray '|' at that end. Only reading a tomb by id cleans up a leading one, and nothing cleans up a trailing one. Worse, the "is this id already saved?" check matches any run of the id's digits anywhere in the text. So a new tomb with id 1 looks saved when tomb 11 exists, and it is never written. Saving, loading and deleting tombs should keep a clean "{a}|{b}" store and tell ids apart exactly.

Right now every removal path (the one in GetTombById and the two in the save/cleanup code) does the same thing. It serializes the tomb, replaces that JSON with an empty string, then collapses "||" into "|". That works for a middle entry. For the first or last entry it leaves "|{c}" or "{a}|". GetTombById papers over the leading case by stripping one '|' before it splits, but that only runs when a tomb is looked up, and it does nothing for a trailing separator. Meanwhile isIdInJason returns TombSaveEntry.Value.Contains(id.ToString()), which is a substring test on the whole raw string. Id 1 hits inside 11, 12, or any other number in the JSON, so a genuinely new tomb can be skipped on save.

For the separators, I'd rather keep the store normalized at the moment it is written than rely on readers to cope. Adding Trim('|') after the "||" collapse at all three removal sites does that. It handles either end, and if the last entry goes it leaves an empty string. I'll keep the leading-'|' strip in GetTombById, but only for stores that already carry a leading separator from before this fix. Its comment should say so, and the removal comment should mention the trim.

For the id check, parsing every entry would be the thorough route. Matching the id as the serializer writes it, "\"id\":" + id + ",", is a small change and rules out digit prefixes, since the comma ends the number. It depends on Newtonsoft's compact output with no spaces, and on id not being the last property of Tomb. I still need to confirm the field order in the Tomb class.

A test should start from an empty store and save tombs 11 and 12 twice. The store should be exactly a + "|" + b, with no duplicates. Then, under a second save file, a tomb with id 1 should actually be appended. After despawning entries and saving again, the result should be a + "|" + c with no stray separators. Reloading the config and loading by id should round-trip the tombs.